The tray menu entry and icon tooltip show how many portal tabs are connected, but the figure comes from a separate copy in the tray app that is only refreshed by the server's count-change event. It can lag behind or disagree with the server. Both displays should always show the server's actual current client count.

Right now TrayApp keeps its own _clientCount field. The BridgeServer ClientCountChanged handler writes it on whatever thread raises the event. UpdateStatus posts to the UI context and reads the field there later. So the tray holds a second copy of state the server already owns. That copy is written on one thread and read on another with no synchronization. Also, any UpdateStatus call, for example from a reader change, shows whatever was last cached, not the current state. Rather than add locking or volatile to the copy, I'll drop the field and read _server.ClientCount when the UI callback runs, so the text shows the count at render time.

The handler still logs the count it receives and calls UpdateStatus, so the log line is unchanged. I still need to check two things. First, ClientCount on BridgeServer must be safe to read from the UI thread. Second, UpdateStatus must never run before _server is assigned in the constructor; otherwise it would hit a null reference where the old field simply read zero. A test should connect and disconnect clients and check that the menu text and tooltip match the server's count after each change.